The parameter of TokenSignIn is named userLocalTokenId, but it actually carries the saved refresh token that gets exchanged for a new id token. The misleading name invites confusion with the id token or the user id. It should be named for what it holds, with no change in behaviour.

TokenSignIn takes a saved refresh token and posts it as the "refresh_token" field, with grant_type "refresh_token", to TokenSignInURL. The doc comment already calls it a saved refresh token, yet the parameter is called userLocalTokenId. That name suggests an id token or a user identifier, both of which exist in this flow, since anonymous fallback creates a new user id. A maintainer could easily pass the wrong value here.

I'll rename the parameter to refreshToken and update its single use in the payload dictionary. The wire format, the payload key and the fallback handling stay exactly as they are. Callers pass the value positionally, probably, so they need no edits, but I'll grep for any named-argument calls using userLocalTokenId. Since this is a pure rename, no new test is needed. An existing test, if any, should still see the same serialized payload.